Several files in the native layer declare `using` aliases that rename familiar types. This file refers to PlayMaker's `Fsm` as `RuntimeMachine`. Other files use `Obj`, `Media`, `ActiveScene` and `ParticleMains` for ordinary types, and a few carry alias lines that nothing uses. Readers have to translate these names back in their heads, and searching for `Fsm` misses these call sites. I want the code to use the real type names directly and the unused alias lines gone. Behavior must not change. The goal is code that reads and searches like everywhere else.

Right now this file aliases `HutongGames.PlayMaker.Fsm` as `RuntimeMachine`. It uses that alias for the thread-static `currentPulse` field, for the locals in the abyss tendril hit path, for the shared-weakness failure path and for `PrepareAuthoredBattleGate`, and for the `__instance` parameters of `BossTransitionPostfix` and `BossGatePrefix`. It also appears as the `machine` parameter of `BenchLookup`. The alias resolves to exactly the same type, so nothing here behaves differently because of it. The only cost is readability and grep-ability.

The fix is to drop the alias and write `Fsm` everywhere it was used. `HutongGames.PlayMaker` is already imported, so `Fsm` resolves without a new `using`. I'll check that no other `Fsm` in scope makes the short name ambiguous. In particular, nothing from `HutongGames.PlayMaker.Actions`, `UnityEngine` or the project's own namespace should clash. Expressions like `damage.Fsm`, `harm?.Fsm` and `FsmOrigins.Action?.Fsm` are property accesses, not type names, so they stay as they are. I'm not renaming any locals or parameters either. `fsm`, `machine` and `__instance` keep their names.

The Harmony hooks need some care. `BossTransitionPostfix` binds through `__instance`, `__0`, `__result` and `__runOriginal`, and `BossGatePrefix` binds through `__instance` and `__0`. Harmony matches these by name and position, and it checks types against the patched method's declaring type. Because the alias and `Fsm` are the same type, the patch signatures come out byte-identical after compilation, and the patching code that references these methods needs no change.

I'm doing the same cleanup in the sibling files. `SwitchBackend` goes from `Obj` to `object`. `CinematicStartupRecovery` goes from `Media` to `CinematicVideoPlayer`, which needs a `using TeamCherry.Cinematics`, and from `ActiveScene` to `SceneManager`. One file goes from `ParticleMains` to `ParticleSystem.MainModule`. I'm also deleting aliases that nothing uses, such as `FieldAccess`, `InputLib` and `PD`. In `CinematicStartupRecovery` there is a trap: the static field is also named `Media`. Once the alias is gone, `Media.Get(source)` unambiguously means the field. `Media?` as a type disappears in favor of `CinematicVideoPlayer?`.

There's no new behavior to test, so the check is that the project builds cleanly with no ambiguity warnings. After that, the Harmony patches should still apply at startup, with no parameter-binding errors for the boss transition and gate hooks and with `BenchLookup` still reached. A quick smoke run through a boss arena gate and a cinematic startup would confirm it.